The gateway code has redundant conversions that make it harder to read. Two `File.Create` calls wrap a plain integer literal in a Convert call, written with a different qualifier at each site, to pass the buffer size. A percentage calculation casts both operands to float when one cast already gives floating-point division. This is a readability cleanup that goes along with similar tidying elsewhere. File creation and progress reporting must behave exactly as they do now.

Two file-creation paths pass the buffer size as a converted literal: `System.Convert.ToInt32(5000)` when the mail station XML file is created, and `Convert.ToInt32(5000)` when the driver messages log is created. The literal is already an int, so the call does nothing except suggest that a conversion matters. In the `e_FileTransferProgressChange` branch, `PercentComplete` casts both `ftProg.chunkNumber` and `ftProg.totalChunks` to float.

In C#, once the left operand is a float the whole division is done in floating point, because the other operand is promoted. So I can drop the cast on `totalChunks` and keep the one on `chunkNumber`. The numerator cast has to stay, or the division would probably truncate. I am assuming both fields are integer types; I should confirm that in the `FileTransferProgress` definition. With the literal passed directly, `File.Create` still gets 5000, and the other arguments (`FileOptions.None` and the `FileSecurity` object carrying the everyone full-control rule) stay the same. I am not touching the two-argument `File.Create` calls or anything else in these branches.

Edge cases match the current code. If `totalChunks` is zero, the float division gives infinity or NaN as it does today, and the `(int)` cast before formatting is unchanged. A test should check that both files are still created with the same access rule. It should also check that a partial transfer, such as 1 of 4 chunks, still reports 25 in the progress description, confirming that integer division has not crept in.